The Database class still loads the resource table with the old rResourceData record type and pulls in the AliceCram namespace. The JaldaVel code is moving its table record types into the JaldaVel.Data namespace, and the resource table needs to follow so the project builds against one set of types.

Today Database declares _resourceDB as an rDatabase of rResourceData, built with rResourceData.CreateDB. The field is initialised at its declaration and again in the constructor. The file also imports AliceCram, probably only for that type. Elsewhere, tables are being referred to through Data.*: DungeonData, MapData, and an rResourceFileManager that works with a Resource record from JaldaVel.Data. The fix here is to switch the resource table's element type to Data.Resource, build it with Data.Resource.CreateDB, and drop the AliceCram using.

I could add a using alias instead, but the neighbouring fields (HeroDB, EnemyDB, WeaponDB) already use the Data. prefix, so the resource table should match them. I keep both initialisations as they are, with only the type swapped. I still need to check that nothing else in this file uses AliceCram, and that Data.Resource.CreateDB reads Resource.dat with the same layout. A test should load the resource table and check that its record count and the fields of a known row are unchanged.